The tank drawing code wraps the tank's x1, y1, x2 and y2 coordinates in explicit float casts that add nothing, and some stability code does the same with double casts. The casts make the arithmetic harder to read and produce redundant-cast warnings. I want them gone wherever the value already has the needed type, with the drawn tank boxes and computed stability values exactly as before. Casts that actually convert a value should stay.

When it lays out each tank on picTank, the drawing routine computes x1 and y1 from Program.gTank[i].x1 and y1 scaled by xratio and yratio and shifted by orgx or half the picture height. It computes the widths x2 and y2 the same way, and later recomputes y1 and y2 for the black outline box passed to dc.DrawRectangle. Every gTank coordinate read is prefixed with (float). The results go into float locals, and the scale factors are already cast with (float)xratio and (float)yratio. So the coordinate fields are probably float already, which makes the casts no-ops.

I remove only the casts on the gTank x1, y1, x2 and y2 reads. I leave (float)xratio, (float)yratio, (float)picTank.Height, and the casts on MidPrt and MidStb in place. Those operands may be double or int, and dropping their casts could stop the code compiling or shift the result into a wider type. I don't want to guess about them in a cleanup. The y1 and y2 lines that are immediately overwritten by the MidPrt/MidStb-based values lose their gTank casts too, the same as the other lines.

Other files get the same treatment, for example GM, Lcgdeck and Lcghold. There, dropping (double) from L / 2 is only safe if L is a floating type. If L were an integer, the result would silently become integer division, so I need to confirm L's declaration before relying on it. A check should confirm that the tank boxes draw at identical positions and sizes, and that stackX and GoM match their earlier values for the same loading condition.